The Direcao property turns register 109 into a direction by casting the bare numbers 1 and 2 to Enums.Sentido, and its doc comment talks about "Sentido 1" and "2". This is hard to read and easy to get wrong. The mapping should use the named direction values, and the doc should say which direction each value means.

Right now Direcao reads register 0x6D through GetParametroValue and ConvertByteArrayToInt. If the value is 1 it casts 1 to Enums.Sentido, and otherwise it casts 2. That only works while the enum's underlying values stay 1 and 2, and a reader has to look up the enum to find out which direction is which. I'll return Enums.Sentido.Horario for a register value of 1 and Enums.Sentido.Antihorario otherwise. The result stays the same as long as Horario is 1 and Antihorario is 2, and I should check the enum definition to confirm that. Using the names also makes the property independent of those numbers. I'll rewrite the summary so it says Horario and Antihorario. The other edits in this round follow the same idea of replacing literals with named values, such as the MKS function codes.

I'm keeping the edge case as it is: a missing register and any value other than 1 still map to Antihorario. A test should feed in 1, 0, another value and an absent register. It should assert Horario only for 1 and Antihorario for all the other cases.